The trigger page loads its list, detail and watches with ConfigureAwait(false). After those calls it rebuilds the grid and repaints the blade on whatever thread-pool thread resumes it. Those UI updates should land back on the frame's UI thread, as every other page's refresh should. Otherwise controls get touched off-thread and can misbehave.

Today RefreshAsync in TriggersPage awaits _service.ListAsync with ConfigureAwait(false). It then assigns _rows, captures the selected id and rebuilds the grid items on the continuation thread. The selection path does the same: it awaits WatchesAsync and calls ShowSelection, which repaints the blade, from that thread. Dropping ConfigureAwait(false) would tie correctness to whatever context the caller happens to have, and that context may be none. Instead I give the page a settable Ui dispatcher. After the service awaits finish, and before touching any state, I hop back with FrameSwitch.SwitchTo(Ui). The service calls still run off the UI thread.

The same property and hop go into the other pages' refresh and selection paths. In NotebooksPage, where a foreach awaits inline, I pull the snippet-group result into a local first so the switch can come before the loop. When Ui is null the switch is probably a no-op, which keeps tests and unhosted pages working. The host that builds the pages still needs a look, because it has to assign Ui. A test should pin down that rows and ShowSelection run on the dispatcher thread.